The hardware-access code for turbo ratios and overclocking mailboxes is harder to read than it should be. It has casts that do nothing, a loop stride written as a bare 4 even though a per-core bucket group size already exists, a variable built with a throwaway object only to be overwritten, and, in nearby code, names that say the opposite of what they hold (a "locked" flag called "unlocked") or are plain vague. Please tidy this so the intent is obvious to the next reader. Behaviour must not change: MSR writes, fused-limit reads and the runtime turbo map must come out exactly as today.

In the turbo ratio MSR write, the core's byte is placed with `value << 8 * coreNumber` and then wrapped in a `(ulong)` cast. The cast applies to the finished shift, so it cannot widen anything; the result converts to `ulong` anyway when assigned. The same holds for the bucket ratio extraction on `basicMSRValue`, where masking with `0xff` gives the same value with or without the cast, and for the `(uint)lastId` key in the runtime turbo map. I can drop all three without changing any bits. I am not adding a cast before the shift, because that would change behaviour and this is meant to be a cleanup only. The fused max ratio lookup currently does `var fieldInfo = new MailboxFieldInfo()`, may return early, and then overwrites it, so I declare `fieldInfo` at the `GetFieldInfo` call and skip the wasted allocation.

The fused limit loop steps by a literal 4, while `lastPCore` has just been multiplied by `maxPerCoreBucketGroup`. Stepping by that same value ties the stride to the grouping it walks. The comment says "up to 4 p-cores", so `maxPerCoreBucketGroup` is probably 4 and the number of `ReadWholeMailboxValue` calls stays the same. I'll confirm its value before relying on that, because if it differed this would become a real change in behaviour.

The sibling files get the same treatment. `ocmsUnlocked` is actually true when overclocking is locked, so it becomes `overclockingLocked`. The raw mailbox id `0x12` and the SAGV loop bound of 4 are replaced with named `MailboxFieldId` members, a misnamed efficiency/turbo bound is renamed, and a vague `lista` is renamed. The existing tests should pass untouched. Tests worth having pin the shifted value and mask for several core numbers, the number of fused limit reads, and the inactive entry at `lastId` in the runtime map.